In the gas control script's layout setup, the button positions are computed from hard-coded numbers that repeat each button's width and height. If a button's size is ever changed, its on-screen position silently goes wrong. Positions should always follow each button's actual size.

Right now `Start` sets `btnRect` to 103 by 135 and then places it at `Screen.width - 103 - diffRight` and `Screen.height - 135 - diffDown`. `btnGearRect` is 52 wide and is placed at `Screen.width - 52 - 13 - diffRight`. The same numbers appear twice, once as the size and once inside the offset. That works only while both copies match. Anyone who resizes a button has to remember the second copy, or the button drifts off its right or bottom margin. I will derive the offsets from `btnRect.width`, `btnRect.height` and `btnGearRect.width`, which are already assigned just above, so the size is written in one place. Pulling the values out into named constants would also work, but the rects already hold them.

The values stay the same: 103, 135 and 52 give the same x and y as before. The extra 13 gap on the gear button is a separate offset, not a size, so it stays as it is. `btnGearRect.y` already depends on `btnRect.y`. The `btnFreeRect` position lines probably deserve a look in the same spirit. A check should confirm that every button lands at the same screen position as before, for a few screen sizes.